Creating the engine client fails with a NullReferenceException whenever the binding it builds has no ReliableSession object. Connecting to the engine service should still work in that case, with the reliable-session settings applied only when the binding actually provides them.

The client constructor builds a binding `b`, sets host-name comparison, backlog and connection limits, and then writes `Ordered`, `InactivityTimeout` and `Enabled` on `b.ReliableSession`. It then creates `AppEngineContractClient` and opens it. When `ReliableSession` is null, the first of those three writes throws before the client is ever created. Reliable sessions end up disabled anyway (`Enabled = false`), so skipping these settings when the object is missing loses nothing.

I can guard each of the three assignments with a null-conditional write instead of wrapping them in an `if` block. That keeps the lines compact and leaves the rest of the setup as it is. One thing to check: null-conditional assignment needs a recent C# language version, so the project's LangVersion needs a look. A test should build the client with a binding whose `ReliableSession` is null and expect no exception. When the object is present, the test should confirm that `Ordered`, the 10-minute inactivity timeout and `Enabled = false` are still applied.